Several Unity scripts carry redundant conversions and casts. Examples are taking `.transform` of something that is already a Transform, `.gameObject` of something already a GameObject, casting a `Resources.Load` result to Texture and then applying `as Texture` again, and temporary variables or empty-string concatenations that add nothing. This noise makes the code harder to read and invites analyzer warnings. Clean it up without changing behaviour.

In the game-play loader, `scoreCanvTras` comes from `transform.GetChild(0).GetChild(0).transform.Find("CanvScore")`. `GetChild` already returns a Transform, so the extra `.transform` only costs a property call. Likewise `scoreCanvTras.transform.Find` and `playerTrans.FindChild("Head").transform` call `.transform` on values that are already Transforms, and `setThisTexure` applies an explicit `(Texture)` cast followed by `as Texture`. I drop the redundant accessors and keep only the `as Texture` form. With `as`, a failed load still yields null.

The same pattern shows up in other scripts. Where `CanvScore` and the elements of `allOnRoadPathMiss` are already GameObjects, `.gameObject` can go. `FindChild("Head").gameObject.transform` collapses to the Transform itself. `FaceBShare` has a pointless local copy of `MaxLevel` and a `string.Empty +` prefix. `UIMainMenu` builds a URL into a temporary variable. I'm not renaming anything or touching the child-index lookups, since the hierarchy-order comment still applies. There's no logic change to test: the level label text, texture loading and share text should read the same before and after, so a quick play-through plus a compile check is enough.